Sorting fight team members by own contribution uses a comparer that never reports two members as equal. Members with the same total contribution get -1 from either side, which breaks the ordering contract, and sorts can misbehave or throw. Ties should compare as equal.

CompareFightTeamMemberByOwn swaps its parameters so that a higher iTotalContribution sorts first. It returns 1 when a's total beats b's, and -1 in every other case, equal totals included. So Compare(x, y) and Compare(y, x) both give -1 for a tie. That breaks the antisymmetry that IComparer<T> requires, and a sort can then return an inconsistent order. Some sort routines also raise an error when a comparer is inconsistent.

The fix is small: I add an explicit less-than branch that returns -1 and return 0 only when the totals match. I keep the swapped-parameter style and don't switch to CompareTo, so the descending intent stays in the same form the class already uses. The doc comment still says ties return -1, so I update it to say they return 0 and their order stays unspecified. A test should check that equal contributions give 0 in both argument orders, and that a list with repeated values sorts in descending order without errors.